When a base run is shown for comparison in the run result chart, its curves can extend past the axes and get clipped, because the axis range only considers the current run. The axes should size to fit every curve on the chart, so that the comparison can be read in full.

Right now the axis-range code in RunResultViewModel gathers points from ChartLines[0], and from ChartLines[1] when it has any points. It then sets XMax from the largest X plus 2% headroom, and sets the Y limit the same way with more headroom. The base run's curves sit at indices 2 and 3. They are never counted, so a base run with higher power or torque, or a longer RPM range, gets cut off at the edge. I'll include indices 2 and 3 in the same point list so the existing max-plus-headroom logic covers them. That is simpler than computing a separate range and merging the two.

The guard has to be on the line count, not on point counts. When no base run is selected there are probably only two lines, and indexing 2 or 3 would throw. So I only add them when ChartLines.Count is greater than 3. Adding an empty list does nothing, so empty base lines are fine. A test should load a base run whose values are larger than the current run's and check that XMax and the Y maximum cover the base points. A second test should check that a chart with only two lines still computes its range without an exception.